When the server reports that "all" queues changed, the client currently just re-serializes its own cached queue list and feeds it back into the update handler, so nothing is actually refreshed from the server. In both places that handle the "all" case, the client should fetch up-to-date information for every known queue, showing progress while it loads.

Right now, in both branches that check strResult == "all", the code calls ProgramManager.QueueHandler.QueueUpdateHandler with JsonConvert.SerializeObject(Queues). That passes the local in-memory Queues back as if it were fresh data. The "all" signal means every queue may be stale, so reprocessing the cached state changes nothing and the user keeps seeing old values. The non-"all" path lives in the else branch, which I am not changing.

Instead I collect the ID of each queue into a MyJsonList, snapshotting with Queues.ToList() in case the collection changes while I loop. I call ProgramManager.MainHandler.HideLoadingBar(false), which probably shows the loading bar. Then I issue Beginget_queues_info with the IDs and the options "{\"get_timestamp\":1}", routed to the existing get_queues_infoCompleted callback, so the normal info-handling path applies the results. I need to confirm that callback hides the loading bar again, including on errors, and copes with an empty ID list. Once both branches use this, Newtonsoft.Json is no longer used here, so its using goes. A test should check that an "all" result sends a request for every queue's ID.